Three equippable bugs need fixing. First, calling GetSubEquippablesAndUpgrades with a null category permanently adds upgrades to an item's own sub-equippable list. Second, in category equip mode an unequip is never saved, so it is lost on reload. Third, instances dropped by ClearInstances are not rebuilt before a new one is given. Reads should have no side effects, unequips should persist the way equips do, and instance counts should match the balance.

Today GetSubEquippablesAndUpgrades appends upgrades straight into the list GetSubEquippables returns. The doc comment admits that with a null category this list is SubEquippables itself. So each call grows it, and upgrades start to look like sub-equippables. Copying the result into a new list before appending leaves the source alone. I prefer that over changing GetSubEquippables, which other callers probably depend on. In category mode, Unequip sets EquipStorage to empty but never calls Save, while the Equip path does both. I'll add the Save so a fresh Equippable in the same category reads as unequipped.

Give calls base.Give and then, when HasMultipleInstances, deals with the new instance. After ClearInstances, though, the existing instances aren't rebuilt, so the count drifts from the balance. Calling GetInstances first rebuilds them from the current balance before it grows. Tests should check that two calls return the same count and hasSubEquippable(turbo) stays false, that an unequip survives a fresh Category load, and that Clear, then Give, yields two instances.